Reading pixels back from a framebuffer gives the wrong result when something else, such as the window, is the current render target at the time of the call. Read-back from a framebuffer object should always return that buffer's own pixels, whatever is bound at the time, so tests and captures can be trusted.

Both read-back paths here, the single-pixel read and the full read into a bitmap, bind FBOHandle only to FramebufferTarget.DrawFramebuffer and then call GL.ReadPixels. ReadPixels reads from whatever is bound as the read framebuffer. Binding the draw target alone leaves the read target as it was. It works by luck when the FBO happens to already be bound for reading. But after setViewport switches back to the window, the read target is the window, and we get the window's pixels instead.

The simplest fix is to bind to FramebufferTarget.Framebuffer, which sets both draw and read targets. I could bind ReadFramebuffer alone, but that would change what is bound for drawing compared with today. Binding both keeps the draw binding the same while making reads correct. Whether anything afterward relies on the old read binding still needs a look. The test should read back a second time after r.setViewport(new View3D(0), null). It should assert that the pixel at (2,5) is still the buffer's colour, not the window's.